When a module is made the current Apx, the framework attaches its status bar and right sidebar to the shell panels but never calls the module's Initialize. Modules therefore get no signal that their environment is ready. The framework should call Initialize once, after wiring, and a test should check this.

The CurrentApx setter on the framework side assigns value.StatusBar and value.RightSitebar to StatusBarPanel.Child and RightSitebarPanel.Child. Nothing ever calls value.Initialize(), even though every module implements it. A module that needs its parts parented before it sets itself up has nowhere to hook in. The right place for the call is the branch where a module is being set, after both panel children are assigned, so the environment is in place when Initialize runs. Calling it earlier, or from each module's constructor, would run before the module's parts are attached to the panels. The else branch, which probably handles clearing, should not call it.

In the test, the fake module's Initialize is an empty method. I'll give it a public Initialized counter and increment it there. After switching to the full module and pumping, the test should assert the count is exactly 1. That catches both a missing call and a duplicate call from the setter. I'll keep the check beside the existing parent and visibility assertions, so it also shows the call happens once the layout is ready.